When I assign a new action or match to a filter, reading the property back still returns the previous object. The stored filter parameters do update, so the in-memory view and what gets saved disagree. Reading a property should always return what was last assigned.

The Action and Match properties each keep a cached field, _action and _match, that the getter returns. The getter probably builds that field lazily from the stored parameters. Each setter writes the class name and parameter into FilterParam under keys like "action.classname" and "match.parameter", but never touches the cached field. Once the getter has filled it, every later assignment is invisible to callers in the same session, and only a fresh instance read from storage would see the change. The existing comment on the Action setter even says so.

The simplest fix is to set the cached field to the assigned value in each setter, right after updating FilterParam. Clearing the field so the getter rebuilds it would also work, but that creates a new object instead of handing back the caller's own instance, and it costs an extra rebuild. I also have to rewrite the comment so it matches the new behavior. A test should assign a second action, and separately a second match, after an initial read, then check that the getter returns that same instance and that FilterParam holds its class name and parameter.